Pressing IntercamEn on a level where nothing is tagged Maincar, such as level 5 where the player drives the dumper truck, throws a null reference instead of cycling the cameras. On those levels the camera button should switch the dumper's rear camera on and off and keep cycling.

Today InternalCamScript looks up the Maincar-tagged object without checking for null at three steps. Step 0 retargets SmoothFollow to Maincar's first child. Step 2 turns off Maincar's RearCamera. Step 3 targets Maincar's DriverPosition. Step 1 already accepts either Maincar or Trucks and enables the rear camera on `temp` when that vehicle is not kinematic. So on a level with only a dumper, step 1 works, but steps 0, 2 and 3 dereference null.

My fix is to guard the SetTarget calls at steps 0 and 3 with a null check on Maincar, so camNum still advances or resets. At step 2 I turn off the rear camera on `temp`, the same object step 1 turned on, rather than on Maincar. I probably need to confirm that `temp` is the dumper at that point. I'll also reword the step 1 comment. The test loads level 2, 5 and presses the button to check that DumperTruck/RearCamera turns on, then off. After two more presses camNum should be 1 again, with no exceptions along the way.